In metric mode, power densities come out wrong. A value of 1 W/ft² displays as roughly 0.09 W/m² when it should be about 10.76 W/m², and values typed in W/m² are read back with the same error. Density shows and reads need to convert correctly per square metre.

Right now WattsPerMeter multiplies by feetToMeters squared in ShowValue and divides by it in ReadValue. That is the treatment for an area, and it copies SquareMetersConverter. A density is per unit area, though, so the factor has to go the other way. A foot is about 0.3048 m, so one square foot is about 0.0929 m², and 1 W per ft² spread over square metres is about 10.76 W/m². The existing doc comment only promises that ShowValue and ReadValue undo each other. That is still true of the wrong code. I'm keeping the shared feetToMeters factor and swapping the operations: ShowValue divides, ReadValue multiplies. I'm also rewriting the comment so it says why the direction differs from the area converter.

For the test, I switch Units to Meters and check two things. ShowValue of 1 should give about 10.76 to two decimals, and ReadValue of 10.7639 should give 1 to three decimals. The test restores Feet in a finally block so the global unit setting doesn't leak into other tests. Other unit kinds built on per-area factors probably deserve the same check.